On phones set to a locale such as German or Turkish, remote config numbers, imported economy sheet values and upgrade term keys can come out wrong. Any locale should give the same values and keys. The tests need a way to run code under a chosen device culture to prove this.

Today, parsing and casing in the game code follow CultureInfo.CurrentCulture. RVData uses Convert.ToDouble with no culture, so under de-DE "1.5" is read with a comma as the decimal separator. BuildingsEconomyDB calls double.TryParse the same way. TermManager calls ToLower and CurrentCultureIgnoreCase, so under tr-TR the "I" in "Income Boost" does not lowercase to a plain "i". I am switching these to invariant culture at the call sites. The tests must then pin the behaviour under a non-English culture, not just the machine's default.

In the shared test helpers next to the Play accessors, I want a small disposable that sets CultureInfo.CurrentCulture to a named culture and puts the previous one back on Dispose. That way a using block keeps one test's culture from leaking into others. The tests should run the RVData float case, the sheet import including a "2.5" cell, and the term keys under de-DE and tr-TR respectively. They should check that dot decimals and invariant lowercasing hold.